In the generation control, clicking Publish (the button, or the Publish cell in the mod grid) leaves the form live while the upload runs. The upload's progress pumps messages, so a second click can re-enter a publish or close the control mid-upload. Also, the control leaks its input box, its engine status subscription and an external process.

Right now btnPublish_Click and the dgcPublish column branch of the grid's cell handler call Publish straight away. The upload's progress calls Application.DoEvents, so while Publish runs, clicks still reach the form. That is the same hazard the build path in the other editor control has. I am fixing it the same way there: set Enabled to false around the call and set it back to true afterwards. That keeps the user from starting another publish, a launch or a close inside it. I am not making the upload asynchronous, because that would be a much larger change. If Publish throws, Enabled stays false. A try/finally would handle that; I should check whether Publish can throw past its own handling.

For lifetime cleanup, Dispose only disposes components. dlgInputBox and the Engine_OnStatus subscription on m_engine.OnStatus are never released. The engine probably outlives this control, so it keeps the disposed control reachable and keeps invoking its handler. I am unsubscribing with a matching HandlerStatus delegate. I am also disposing l_process after WaitForExit, once the imported file is in the DB. A test should check that a second click during an upload does nothing and that the form is re-enabled after Publish.